Merging a new cash trade into a held currency cash position has no test pinning down its result, though option and swap merges do. The merged cash position should carry the summed quantity and amount, with its unit cost equal to the summed amount over the summed quantity, the same rule as options. This matters because a wrong unit cost on held cash would skew valuations later on.

The test that checks position merges covers two cases. For IndexOptionPosition it merges two DAO_ records (10 units at 200 and 10 at 400) through cumulatePosition and expects ACCOUNT_UNIT to be 30. For SwapPosition it checks that notional and amounts add up. CurrencyCashPosition also goes through cumulatePosition, but nothing asserts what its merge produces. Whether its cumulatePosition already recomputes ACCOUNT_UNIT still needs a look, and if it does not, it has to be made to. I would rather pin the behaviour in this existing test than write a separate one, since the rule is the same one options follow and reads best next to the option case. The test name should then mention cash as well as options and swaps.

I pick inputs where a wrong merge fails clearly: 100 units at 300 merged with 50 units at 300. The summed amount is 600 over 150 units, so the expected unit cost is 4. If the code kept the first record's unit cost (3), averaged the two records' unit costs, or left the quantities unsummed, the assertion would fail. I compare to 9 decimal places, as the option check does. Fractional unit costs and zero quantities are left to other tests.